If the outline effect on a camera is turned off and on again, it stops working. Turning it off destroys its helper camera, and nothing builds a new one when it is turned back on. On top of that, every frame creates a screen-sized render texture that gets released but never destroyed, so texture objects pile up. Re-enabling should restore the effect, and the per-frame textures should not leak.

Right now OnEnable only caches the attached Camera. Start is where tempCamera is built, and Unity calls Start just once per component. OnDisable runs DestroyImmediate on tempCamera's GameObject, and the comment already says Start has to run again before the next render. Nothing does that, so after a disable and re-enable the render path works against a missing helper camera. The simplest fix is to call Start() from OnEnable once attachedCamera is set. Moving all of Start's body into OnEnable would also work. Calling Start keeps this edit small, but I need to confirm that Start checks whether tempCamera already exists, because the first enable will now run it twice: once from OnEnable and once from Unity. The comment in OnDisable also needs updating.

In the render method the per-frame RenderTexture is created and then only has Release() called on it. Release frees the GPU memory, but the managed object stays alive. I'll call DestroyImmediate on it after the blit and change the comment to say "destroyed". The Ghost effect has the same two problems and gets the matching fix. The test should disable and re-enable both effects, then check that the camera ends up with exactly two child cameras named "TempCam". That count catches both a missing helper camera and a duplicate one.